Opening a GPW view fails when its title trailer is long. The file ends with the trailer's length as two bytes, and when that length's low byte is above 127 (a trailer of 200 bytes, for instance), the view does not come through with its main title. Short trailers work, so the bug only shows on views with long titles. Importing a GPW should read the trailer's strings and stop there, never treating the stored length as text, whatever its value. The imported graph's main title should match the stored title exactly.

The trailer reader in the legacy GPW import walks the zero-terminated key/value strings with `while (Position <= Length - 2)`. The last two bytes of the file are the short holding the trailer's length, so at position Length - 2 the loop still calls `ReadChar` on the length's low byte. When that byte is below 128 it probably just becomes a stray character after the last zero and is dropped. When it is above 127, `ReadChar` probably does not yield a single clean character, and the load goes wrong. The fix is to make the bound strict, `Position < Length - 2`, so the loop ends exactly where the length field begins. I prefer this to special-casing high bytes or switching the reader's encoding, because the trailer's structure already says where the text ends.

To pin this down I want a test whose trailer is exactly 200 bytes long. With "-1", a zero, a 196-character title and a closing zero, the length is 200 and its low byte is above 127. The test asserts that `LoadGPW` succeeds, showing any collected errors, and that `MainTitle` equals the padded title. I pad with dots so the title stays readable and there are no extra zeros that would flip the key/value alternation.

The `Gpw` helper currently writes a fixed "Boiler room" trailer. I am giving it an optional `trailer` string that defaults to that same text, so existing tests stay as they are. I rename the local byte array so it does not clash with the new parameter. I am also adding an optional `records` callback, written just before the terminating zero byte, so later tests can put records into the file. This test passes null for it.